The TIARA export fails for any patient who has no informed-consent (ICF) date recorded. The general-data instance and both consent blocks call DateTime.Parse on that empty value, which throws, so the patient is dropped or the export stops. An empty date should simply stay empty, and the rest of the record should still go out. The surgery record also has a bug: its surgery code field gets the surgery date instead of the OPS code, so the exported procedure data is wrong. Both problems need fixing so TIARA exports are complete and correct.

Right now every place that builds a date from ICF calls conv.ConvertDRAROTECDate(DateTime.Parse(ICF)) with no check. That covers the Date of the "DRAROTEC - Allgemeine Daten" instance, and SignedOn and ValidFrom in both DRAROTEC_TIARA_CONSENT blocks. DateTime.Parse throws on an empty or null string. The code already expects ICF to be missing sometimes, because the general-data Precision becomes "UNKNOWN" when string.IsNullOrEmpty(ICF). So the precision logic handles the case, but the date expression right above it crashes first.

I am guarding each call with the same string.IsNullOrEmpty(ICF) test and putting string.Empty in when it is true. That keeps it in line with the existing Precision check. The TPHIV extension needs the same treatment for AnknDat, so the two exporters act alike. I could pull the parsing into a helper or use DateTime.TryParse. But TryParse would quietly swallow a malformed non-empty date, and that problem should surface rather than go out as blank. A plain inline guard is the smallest change and keeps the current behaviour for valid input. In the consent blocks, Precision stays "DAY" even when the date is empty. That is a little inconsistent, and whether the receiver accepts an empty date with DAY precision probably still needs a look.

The Surgery object sets SURGERY_CODE from SurgeryDate. That is clearly a copy slip. It should be SurgeryCode, since SURGERY_CODESYS says "OPS Version 2022" and SURGERY_DATE is filled separately.

Tests should check three things. First, a patient with an empty ICF exports without throwing, with empty date strings and "UNKNOWN" precision on the general-data instance. Second, a patient with a valid ICF still gets the converted date. Third, SURGERY_CODE carries the OPS code, not a date.